The shape `Clear` extension still assigns the old one-property-per-effect values, `PowerPointLine`, `PowerPointColor` and the separate glow, reflection, soft edge, 3-D and shadow values. The shape model now exposes line, fill and effects through the shared Office augmentation types. Clearing a shape should again strip its outline, fill, rotation and every visual effect, using that model.

Today `Clear` sets `shape.Line` to `PowerPointLine.None` and `shape.FillColor` to `PowerPointColor.None`. It resets `Rotation` to 0. It then resets five effect properties one at a time: `Glow`, `Reflection`, `SoftEdge`, `ThreeD` and `Shadow`. All of these come from the `Dratanor.PowerPoint.Augmentation.Types` namespace, which this file still imports. `IShape` probably now offers a `LineFormat` with `SetNone()`, a `FillFormat` that takes a `FillBrush`, and a single `Effect` property. These come from `Dratanor.Office.Augmentation`.

So I switch the using and map each reset onto its new form. The line is cleared with `LineFormat.SetNone()`. The fill is cleared by assigning `Brushes.None`. The five effect resets collapse into `Effect = Effect.None`. The rotation reset stays as it is. I still need to check that `Effect.None` really clears all five former effects, including 3-D and shadow, and does not just clear some of them. A test should build a shape that has an outline, a fill, rotation and each effect, call `Clear`, and then assert that all of them are gone.